Test method names across the GameScripts test suite carry a "JobNN_" prefix, for example Job19_SmoothLookAtWithLimit and Job25_LoadingManager. The number says nothing about the behaviour under test and only clutters runner output and failure reports. It also makes a test harder to find by what it checks. The tests should be named for the behaviour they verify, with no job numbers. A few names are too vague once the prefix is gone and should be made more descriptive. Test bodies and coverage must stay exactly as they are.

Every test in this class, and in its sibling test classes, is named with a "JobNN_" prefix and then a short description: Job19_SmoothLookAtWithLimit, Job20_PlayMakerVarReset, and on through Job45_PlatformNoOps. The numbers aren't contiguous inside a class. This file jumps from Job27 to Job42, and Job44 does not appear here. So the prefix is no help for grouping or sorting. When xUnit reports a failure, a reader has to look past the number before seeing what broke.

The fix is a rename only. I drop the prefix and keep the descriptive part of each name wherever it already reads well on its own. SmoothLookAtWithLimit, PlayMakerVarReset, FullScreenColourRelaysGUI, LocalisePlayMakerFSM, MaraLoader, MusicAndKeptObjects, SetOnGroundAndRuntimeReparent, BlobTrail, Audio, ObjectToggles and PlatformNoOps keep their current descriptive part as is. Job25_LoadingManager is the one that needs more. A bare "LoadingManager" would read like the type name and say nothing about the check. That test sets Application.streamingAssetsPath, builds a bundle path from LoadingManager.GetCurrentAssetBundlePath() and goes on from there, so I'm naming it LoadingManagerLoadsAndSharesCollections to state what it exercises. Before settling on that name I should re-read the rest of that test body to confirm the wording fits.

I also considered renumbering the jobs or grouping the tests with traits, but the numbers carry no meaning, so keeping them in any form preserves the noise. Plain behaviour names are the simplest choice and match ordinary xUnit conventions.

The same rename applies in the sibling test files. The input tests drop their prefixes too, and two of them get clearer names: Job03_ControllerType becomes ControllerTypeOfConnectedPad and Job07_Cursor becomes HideMouseCursor. The save and globals tests drop theirs, including the [Theory] methods DeleteSave, CrystalCrowsCheck and StringToFloat, whose InlineData attributes and parameters stay as they are. The visuals tests in VisualsAndTextTests get the same treatment. I need to check that no new name clashes with another member in the same class. Names like MaraLoader match type names used in the tests. A method named MaraLoader sitting beside the type MaraLoader could make SetStatic<MaraLoader> resolve to the method instead of the type inside the class. That one needs compiling to be sure, and if it fails I'll qualify the type name.

I also need to check whether anything outside these files refers to the old names. That could be a CI filter, a test playlist, or a --filter expression in a script. I can't rule that out, so I'll search the project for "Job" followed by digits before finishing.

No new test is needed, because behaviour doesn't change. What has to be checked is that the suite still builds and still finds the same number of tests, theory cases included, under the new names, and that every one still passes exactly as before.